When anything fails while the shift's plan-of-care details page is loading, the loading spinner stays on screen for good and the page never comes back. The exception is logged, but the user is left stuck on a spinner. After a failure, the page should show its content again and the spinner should stop.

Right now the loading method sets Content to the activityIndicator and starts it spinning. Only at the very end of the try block does it put back a ScrollView wrapping root and stop the indicator. If anything in between throws, control jumps to the catch. The catch only sends a Segment analytics "Exception" event, so the spinner stays as the page content indefinitely. The comments even describe this as the current behaviour.

I'll have the catch do the same restore as the normal path before tracking: set Content to a new ScrollView around root, and set IsRunning and IsVisible to false. A finally block would be the other obvious choice. But the success path sometimes calls Navigation.PopAsync, and I'd rather keep the explicit success-path restore as it is, so I'll duplicate the three statements in the catch. root must be declared outside the try for the catch to use it, and I'll check that. It may be only partly built when the exception hits, so the page could show incomplete content, but that is better than a stuck spinner. I'll update both comments to match. A test should force an exception during loading and check that Content is a ScrollView and the indicator is not running.